The receipt and test-page builders use enum member names that don't match the ones the rest of the codebase is settling on, such as PaymentStatus.Posted versus Completed and ReceiptLanguage.Bilingual versus Both. Receipts should list the payments that count as done, and the test page must stay bilingual.

The receipt builder now filters payments with PaymentStatus.Posted. The test-page builder builds its PrintLanguage with ReceiptLanguage.Bilingual. Other services are moving to one set of names. End-of-day reporting and the order cancel check are moving to PaymentStatus.Completed. PrintLanguage itself is switching its Both check to ReceiptLanguage.Both. If these two references stay as they are, they probably no longer compile against the enums. Worse, the receipt could disagree with end-of-day about which payments are real. So I point both at the same members the other services use. I don't add aliases, because that would keep two names for one state.

The nearby comments still say "Posted" and "Bilingual". They read as descriptions, so I can leave them, though the wording is now a little stale. The remaining renames probably still need a sweep across the files not yet touched. A test should check two things. First, a receipt prints only Completed payments, with " #" and the reference appended only when the reference is non-blank. Second, the test page gives a PrintLanguage with Both true and Arabic false, whatever the receipt setting and interface language.